The Test class is missing things the database layer needs. It cannot be created empty or from one row of a tests list, and it lacks fields the test insert/update request passes, such as Minute, Obliteration, BloodPressure, Sex, Requests, the valve fields, PICState and the order date. The project doesn't build until Test supplies these.

Right now Test ends after a method that returns true. Other classes are being changed to match a new abstract DataBase. The SQL Server insert call already uses test.Minute, test.Obliteration, test.BloodPressure, test.Sex, test.Requests, test.Arterial, test.Mitral, test.Aortal, test.Effects, test.DataArchivefileName, test.Aritmiya, test.Cardiogramma and test.PICState. So Test needs these members, plus a way to build an instance from a DataSet row. WorkListObject and Study are gaining DataSet constructors the same way, and I'll follow their pattern.

I'll add a default constructor and a (DataSet, row, olddb, table) constructor. Both call initAllFields first. The row constructor then sets m_olddb and m_table before initFields, because reading the row probably depends on the table layout. I'll use auto-properties with empty-string defaults so the requests never get null text. OrderDateTime defaults to 1800-01-01 as a "not set" marker, and a static getServerOrderTime returns it. Other callers of these names still need a look. A test should build a Test from a DataSet row and check that the fields and the old-layout flag come through.